On the admin config page, saving the form wipes the stored mail password whenever its field is left blank. A password input probably comes back empty after a save, so a second save drops it. Saving other settings should keep the existing mail password.

The save handler in the admin config code copies each form value into the SiteSetting XML root. For MailUserPass it writes WebSite_MailUserPass.Value into that element with no check. A password input is probably not re-rendered with its value, so the field comes back empty. Any later save, such as changing the title, then writes an empty string over the saved password and breaks outgoing mail.

My fix is to write MailUserPass only when the submitted value is not an empty string, and to leave the stored text alone otherwise. I am choosing this over echoing the password back into the page. The catch is that an admin can no longer clear the password through this form. That seems an acceptable cost. The other fields stay as they are.

The test sets the password to a known value and checks the saved page. It then re-posts that page's own form values and asserts that SiteSetting.xml still holds that password.